The orb menu's "Configurazione" button does not show anything new. It opens the same general settings as "Impostazioni", so the menu has two entries for one thing. Users also have no place to see information about the program and its licence. The button should become an "Informazioni" entry, with a matching caption and tooltip, that shows program and licence information.

Today `RibbonOrbOptionButtonConfig` gets its caption from message 164 and its tooltip and tooltip title from 795 and 796. The comments call all three "configurazione"/"Configura". In the command dispatch, the case for `MsgLoader.GetMsg(5)` shares a branch with `GetMsg(14)`, so both call `ImpostazioniGenerali()`. That is why the button duplicates Impostazioni. I keep the control name and the message ids as they are. Renaming `RibbonOrbOptionButtonConfig` would touch designer code and handler wiring for no user-visible gain. Keeping ids 164, 795 and 796 means only the message text has to change. In this file I bring the comments in line with the new meaning ("Informazioni", "Informazioni sul programma e sulla licenza") so the next reader isn't misled. I also split the dispatch so message 5 calls a new information routine, while message 14 keeps opening the general settings.

What else has to change: the texts behind ids 164, 795, 796 and probably 5 need updating in every language's message table. The dispatch matches on message text, so the strings for 5 and 14 must stay distinct in every language, or the wrong branch fires. A test should check that the orb button's caption, tooltip and tooltip title read as information, not configuration. It should also check that choosing it opens the information view, and that Impostazioni still opens the general settings.